The SIM PIN dialogs in iMobility still use the old SIM state names and the old RelayCommand location. The SDK's SIM state enumeration now has fewer, renamed states, and RelayCommand now lives in the UI plugin app's view-model namespace, so the unlock-PIN view model no longer matches the current framework. The unlock dialog should work against the current state set in the same way it does today. A wrong PIN keeps the dialog open. PUK-required closes it and shows the blocked notice. A removed SIM or a personalization lock closes it quietly. Success saves the PIN if requested and closes.

UnlockPinViewModel passes SIM_PIN_REQUIRED to its base as the state it expects and switches on the returned simState. SIM_PUKed cancels and shows the pin-blocked message. SIM_GONE cancels. A long list of states counts as success, from SIM_UNLOCKED through SIM_LOCK_OFF, including SIM_LOCK_REQUIRED, SIM_BAD, SIM_DESTROYED and others. Success saves the PIN if checked and calls base.OnOK. The three personalization states (SIM_MEP_LOCKED, SIM_MEP_PUKED, SIM_WAITING_FOR_VALID_DEPERSONALIZATION_CODE) each cancel. Any other state counts as a wrong PIN and leaves the dialog open. The enum the code uses has been reshaped, and the RelayCommand alias points at sydeTix.Presentation.ComponentModel, which is no longer the one to use.

I map each old case onto the new names. SIM_PIN_REQUIRED becomes Locked. SIM_PUKed becomes PukRequired. SIM_GONE becomes SimRemoved. The personalization cases become PHNETLocked, PHNETPuked and NetworkPinRequired. The success group gets shorter: Unlocked, NoSIM, KnownUnHandledSIMState and UnHandledSIMState. The many "odd but finished" old states appear to fold into the two unhandled buckets, so I group them as success to keep today's behaviour. I don't try to recreate the fine-grained states. I also repoint the RelayCommand alias to sydeTix.UIPluginApp.ViewModel.RelayCommand. UnPUKSIMPinViewModel, ChangePinViewModel, the other PIN view model and the device page view model (EnumMediaType.MobileData) get the same rename. They should stay consistent with each other, except the un-PUK dialog, which counts PukRequired as success.

There is one edge case. Locked is not in the switch, so if the SIM still reports Locked after a bad PIN, it drops to the default and the dialog stays open, which matches the old wrong-PIN path. A test should pin down five things. PukRequired cancels and shows the blocked message. SimRemoved and the three PHNET/network states cancel without a message. Each success state saves the PIN only when checked and closes with OK. Locked keeps the dialog open. Whether NoSIM really belongs among the success states still needs a look at the SDK's meaning for it.